The transfer from the old DOS version does not work reliably when the old data folder holds its files under the upper-case names DOS gives them, such as PROP_FIL.DBF or LEDGER.DBF. Where file names are matched by case, the transfer screen can fail to recognise C:\EM, or any folder picked in the list, as holding old data, so the transfer button stays disabled. Users moving from DOS should find their old data accepted whether the files are named in upper or lower case. The tests should reflect how real DOS data looks.

Today the transfer form decides whether a folder holds old DOS data by one check: whether Dir finds the folder path joined with conDbfTestFile. LoadPath uses it twice. First it falls back from C:\EM to C:\ when the test file is missing, and then it enables or disables btnDoIt. DirListBox1_SelectedIndexChanged does the same for whatever folder the user picks. Every check looks only for the exact spelling held in conDbfTestFile.

That spelling is the problem. A DOS machine writes its files in upper case. Where name matching is case-sensitive, a folder full of real DOS files does not match a constant spelled another way. Then the default path drops to C:\ and the button stays greyed out, so the user cannot start the transfer at all. The test setup hides this today. It writes most of the old files in lower or mixed case, such as MovedOut.dbf, prop_fil.dbf, ctgy_fil.dbf, ledger.dbf and rent_fil.dbf, which is not what a DOS installation holds.

For the form, I accept either the spelling in conDbfTestFile or its UCase version in all three places: the fallback test, the enable test in LoadPath, and the enable test in the selection handler. The fallback has to become "neither spelling is there", an And of two empty results. The two enable tests become an Or. I considered listing the directory and comparing names without regard to case. That would also catch odd mixed-case names, but DOS only produces upper case. Adding the upper-case spelling covers the real case and keeps each check a one-line Dir call like the ones already there. A folder whose files were renamed to some other mixed case would probably still not be recognised, and I accept that.

The form only decides whether the button is enabled. The transfer routine then opens TENANTS, MOVEDOUT, PROP_FIL, CTGY_FIL, LEDGER and RENT_FIL by name. Those opens probably build paths from lower- or mixed-case names as well, so the same mismatch can hit them after the button is enabled. That code still needs a look, and any name it builds has to find the upper-case files too.

For the tests, I change the fixture in TransferTests so every old DBF is written under its upper-case DOS name: MOVEDOUT.DBF, PROP_FIL.DBF, CTGY_FIL.DBF, LEDGER.DBF and RENT_FIL.DBF, next to the already upper-case TENANTS.DBF. I also update the constructor comment to say the old data sits in C:\EM under DOS upper-case names. The field layouts and rows stay exactly as they are. The existing checks then run against realistic data, and a lower-case assumption anywhere in the transfer path shows up as a failure rather than passing by luck.

The tests should pin down that the full transfer still brings across the same records from upper-case files: the Elm Street tenant, the Oak Ave moved-out tenant, both property rows, the RP category, the ledger entry and both rent payments. The BAD category code, longer than the ledger's two-character CATEGORY field, should still be handled the way the existing assertions expect. If there is a test of the form's folder check, it should enable the button for a folder that holds only the upper-case test file, and fall back to C:\ when neither spelling is present.